The date-filter code in DataAccessExtender's purchase query builds two optional SQL fragments, one for the lower date bound and one for the upper. Their local names are timePredicate1 and timePredicate2, which say nothing about which bound each holds. Anyone reading the assembly of the WHERE clause has to trace back to find out. I want these variables to be named after the bound they filter on, so the intent is clear at the point of use. The query text, the parameters and the results must stay exactly as they are.

Today the method sets each date predicate to empty only when its bound has no value. When dateFrom has a value, the first predicate becomes "AND PurchaseDate >= @DateFrom " and a DateFrom parameter is added. When dateTo has a value, the second becomes "AND PurchaseDate <= @DateTo " and DateTo is bound to dateTo plus one day, so rows later on the end day still match. The two fragments are then joined, with typePredicate, at the end of the long query string. Nothing is wrong with how this behaves. The problem is only the names: "1" and "2" force the reader to go back to the if blocks to learn which is the lower bound.

I am renaming them to dateFromPredicate and dateToPredicate so each matches its parameter and its nullable argument. I considered folding each if/else into a ternary like the one typePredicate uses. I am not doing that here, because each branch also adds a parameter, and the existing comment says the SQL text and the parameter list stay in step by being set together. A pure rename keeps that pairing visible and leaves the logic alone. typePredicate already has a clear name, so it stays as is.

Only the declarations, the assignments in both branches and the final concatenation refer to these names. The order of concatenation must not change, so the SQL text stays identical. I will make similar local renames in a few other files at the same time. A test, if one exists, should pin the generated SQL and parameters for each combination of null and non-null bounds, including the one-day shift on DateTo.